The dictionary lookup by type and programme ignores the programme code the caller passes and always queries the current global programme. Callers asking about a different programme therefore get the wrong entries. The lookup should honour the given programme, falling back to the global one only when none is supplied.

Today ConsultarTDICCIONARIOPorIdTipoAndCpPaginado(string cp, string idtipo) builds the parameter list with idtipo and then adds "cp" from VarGlobal.nGPrograma.ToString(). The cp argument is never read. The doc comment even admits this: two calls with different cp values return the same data unless the global changes. So any caller that wants another programme's dictionary quietly gets the active programme's entries instead.

The fix is to send cp when it has a value. I'll keep VarGlobal.nGPrograma as the fallback when cp is null or empty. Some existing callers probably pass an empty string or null because the argument used to be ignored, and the fallback keeps them working. I won't validate cp as numeric, since the global was only sent as a string anyway. The doc comment has to be rewritten to describe the new behaviour. A test should check three things: a non-empty cp reaches the "cp" parameter unchanged, null or empty cp falls back to the global, and idtipo is still sent at position 1.